After an orthophoto is used offline, the plugin keeps using the unauthenticated client built from the saved XML, even once the connection comes back. Online loads then run against that offline client and not a freshly authenticated one. When the connection returns, the plugin should switch back to a proper online client so that tiles and capabilities come from the server again.

In offline mode the code replaces PluginApp.Wmts with a new WmtsClient(null) and loads it from the saved capabilities file plus off.BaseUrlTiles. In online mode it only creates an authenticated WmtsClient(PluginApp.Auth) when PluginApp.Wmts is null. So after any offline session PluginApp.Wmts is non-null, and the online branch reuses the unauthenticated client and calls CarregarAsync on it. That client was built for the saved XML and has no auth, which is probably why online use stays broken after going offline once.

I want to remember which instance is the offline one in a static field, _wmtsOffline, assigned together with PluginApp.Wmts in the offline branch. In the online branch I treat "Wmts is the offline instance" the same as null: I build a new authenticated client and clear the field. I prefer this to always recreating the client online, because that would throw away a loaded online client on every call. I also prefer it to adding a flag on WmtsClient, since that type may be shared. A test should go offline, then online, and check that PluginApp.Wmts is a new instance with auth. It should also check that two online calls in a row keep the same instance.